Our UI scripts wire button click handlers with explicit `new UIEventListener.VoidDelegate(...)` wrappers. That is verbose boilerplate repeated across the pause, level-pass and prop popup screens. We want the subscriptions written in the plain method-group form, with the same click behaviour as today.

In `UI_PauseUI.Start` each of the six buttons (home, play, restart, music, sound, facebook) gets its handler through an explicit `UIEventListener.VoidDelegate` construction. C# converts a method group to the delegate type implicitly, so `homeButton.onClick += homeButton_OnClick` compiles to the same subscription. Nothing at runtime changes. The handlers already match the delegate signature, because the explicit constructor compiles against them. `Hide ()` still runs right after the subscriptions, so the order in `Start` is kept.

The same pattern appears in `UI_LevelPassUI.Start` and in `UI_PopPropObjectUI`'s SetData, and other UI scripts probably use it too and need a look. In SetData every call still adds another handler, and this leaves that as it is. I'm not adding null checks or lambdas, since that would widen a purely syntactic cleanup. No new test is needed. A quick check that each button still fires its handler exactly once is enough.